Different forms check for a deleted or dead sow using different SOW_EVENT member names: SOW_DELETE, DEAD_SOW, DESEASED and DELETED. The same is true of other enum values. The project should settle on one consistent set of event and scenario names so that every form agrees on what a deleted or unchanged sow is. Without that, the lists and the delete logic drift apart and the code stops building cleanly.

Right now this form uses SOW_EVENT.SOW_DELETE in three places. It filters sows out of listBoxSows when it first builds the sorted list. It also filters them after a deletion refreshes the list from GetAllSowsInAPen. The third place is where it marks the sow being deleted, because sows are only flagged, never removed from their collection. Other forms say the same thing as DEAD_SOW, DESEASED or DELETED. The sync code uses IDLE for "no event", and the rollback forms use NONE or NIL. The enum is being consolidated to DELETE, INSERT, UPDATE and NO_EVENT. Every reference has to point at the new member, or it will no longer resolve.

Here the fix is a straight rename to SOW_EVENT.DELETE at all three sites, with no change in behaviour. I'm not adding a helper like IsDeleted. The other forms use the same inline comparison, and this change is meant to be only about names. The comment that says "marked SOW_DELETE" still uses the old term and probably wants updating. UNDO_SCENARIO and ERROR_TYPE are being renamed too, so any remaining old references still need a look. A test should check that a deleted sow stays in the pen's collection but never appears in listBoxSows, both before and after a deletion.